The dumping and packet-encoding code for the E3 guard is hard to read and partly misleading. The local flag deciding where a packet is addressed is named as if it marks packets for the guard, when it is true for the ones going to the destination (receiver) address. A "guard serial" variable sometimes holds the receiver serial, and the command byte is called a response. Raw command and status bytes appear inline, and there are leftover unused locals. Please make names and constants say what they mean, with no change to what goes on the wire.

The record loop sends single-byte commands by hand: 0x23 to advance the pointer, 0x20 to fetch a record, and during online dumping 0x24 in place of 0x23. It treats a one-byte reply equal to 2 as the empty status. These literals stand beside an enum of command ids and a response enum that probably already hold these values under readable names (IncrementPointer, GetRecord, EmptyStatus). A reader has to know the protocol by heart to follow the loop. Before I swap any literal, I need to confirm that CommandId.IncrementPointer is 0x23, CommandId.GetRecord is 0x20, and NewGuardE3Response.EmptyStatus is 2. The point is to produce exactly the same bytes.

The worst problem is in the encoder that routes packets. It sets a boolean named isSentToGuard when command[0] is 0x23 or 0x24, and when it is true the packet goes to _destinationAddress, not _guardId. The name says the opposite of what happens. The comment above it already states the rule correctly. The serial picked from that flag is called guardSerial even though it becomes RecieverSerial during online dumping. I am renaming these to isSentToReceiver and a neutral serial. I am not flipping the logic. The behaviour matches the comment and the EncodePacket note near the top of the loop, and only the names are wrong.

In the loop, the byte chosen between 0x24 and 0x23 is named response, but it is the command being sent. I am calling it command. I am leaving that ternary in literal form: 0x24 is the online-dump variant, and I am not sure the command enum has a member for it. The routing check in the encoder also compares against raw 0x23 and 0x24. That comparison is symmetric with the ternary and easy to read next to its comment, so I am not mixing enum and literal forms inside it.

The three receive-splitting routines each count 0x7e bytes into a variable called guardE3BytesStorageCount. That name hides that it counts HDLC frame flags. flagCount says what the value is and why the check is against at most one. Two splitters use a loop and one uses LINQ. I am keeping that difference, since the existing comment points it out and unifying them is out of scope. Both encoders also copy command into a packetBytes alias for no reason, so I am passing command straight to HdlcPacket. The CRC helper computes a count local that is never read, so I am dropping it. It has no side effects.

No other callers should be affected. Every rename is of a method-local variable, and no signature changes. I still want to search for any other spot that compares the reply byte to 2 or builds 0x20/0x23 by hand, so the file ends up consistent. I am not touching the raw-packet passthrough that checks for leading and trailing 0x7e.

A test should pin down that the bytes on the wire are unchanged. Encoding 0x20 has to produce a packet addressed to _guardId with _guardSerial. Encoding 0x23 and 0x24 during online dumping has to use _destinationAddress and RecieverSerial. Outside online dumping, 0x23 has to use _destinationAddress with _guardSerial. A one-byte reply of 2 still has to set _lastGetRecordIsEmptyStatus. A storage buffer with at most one 0x7e still has to be cleared without queuing anything.